When a user who is already a temporary link-permitted user is granted permanent permission, the old temporary entry is not cleared. The same name then sits in both the temporary and the permanent list. Granting permanent permission should replace any existing entry for that name, temporary or permanent, so each user appears only once and their permission status is unambiguous.

Right now the permanent-add branch locks m_lxLinkPermittedUser and checks only that list for an entry with the same sName. If it finds one, it looks the entry up again with Find and passes that entry's name to _RemoveUser. A match in m_lxTempLinkPermittedUser is never checked, so a temporary user who is promoted keeps the stale temporary entry. I'll widen the check to cover both lists, and since the match is by name, I'll call _RemoveUser with xUserInfo.sName directly instead of doing the redundant Find. This relies on _RemoveUser clearing the name from both lists. It probably does, but I still need to confirm that.

Checking the temporary list means holding its lock as well, so the permanent branch takes m_lxLinkPermittedUser and then m_lxTempLinkPermittedUser. The temporary-add branch currently locks only the temporary list. Because _RemoveUser probably touches both lists, I'll have that branch take the permanent lock first too. Both paths then acquire the locks in the same order, which rules out a deadlock when the two run at once. A test should promote a temporary user to permanent and assert the name is in the permanent list exactly once and no longer in the temporary list. A second case should re-add an existing permanent user and assert it is still not duplicated.